The J61 mesh tool can now run laterals out of the nodes of a network that has not been assigned yet, marked '?'. When it does, a new lateral takes its network from its start node, so it comes out as '?' too instead of belonging to the plot's network. A pipe drawn inside plot P3 (network R1) from node 12 or 14 should be an R1 pipe. Also, after such a mesh leaves a lateral ending at a '?' node, rectifying an arc of that network with J54 (ToolRectifyArc) should still work.

GetInsertTramoArcTipus decides the network of a drawn line. It uses the start node's RED when there is a start node, otherwise the first arc's RED, and otherwise the project's sRED. That order is correct for an ordinary network. A '?' node, though, is a placeholder and not a network, and copying it onto the new arc spreads the placeholder. In the J61 test the meshed pipes at x 50 and x 80 run between '?' nodes 11–14. So a lateral in P3 that starts at 12 or 14 would come out with RED '?', even though the project it was inserted for is R1. The fix I want is the narrowest one. The existing choice stays as it is, and when it yields "?" it falls back to oProj.sRED. I prefer this to changing the IIf chain. A start node or first arc that has a real network is still the right source, and only the placeholder needs overriding. I also update the doc comment so it says the network is the start's, or the project's when that is "?".

To pin this down I extend the J61 mesh test with a third plot, P3, polygon (10 65)–(100 100) on R1. Its lower edge at y 65 passes through nodes 12 (50 65) and 14 (80 65). I set txtSeparacion to "30", click inside the plot, on its edge and once more, and press Enter. That should give laterals at 90 degrees at x 20, 50 and 80. The one at x 20 touches nothing and is not inserted, so lblParcela must read "2 laterales insertados". Each inserted lateral runs 35 m from y 65 to the plot's top at y 100. So the later totals become 9 arcs above ID 6, a length of 270 + 35·√2, and 19 nodes. Two R1 arcs must have NINI in ('12', '14'), which is the check that fails if the network is inherited from the '?' node.

I also want to assert that no node is left without an arc. The x 20 lateral is dropped, and it must not leave a dangling end node behind. That is a cheap invariant that covers the whole scenario, including the P1 and P2 parts already in the test.

The second issue is in ToolRectifyArc. On the first click it builds a cProjecte for the clicked pipe's RED, with a series of boolean flags. A mesh can now leave a branch of a real network ending in a lateral to a '?' node. The J54 test should reproduce that: after QUEBRADO I add node 21 as '?' at (250 -100) and arc 21 from N14 to it on R3, as the comment says a J61 mesh would. With the fifth constructor argument set to True, the project load probably treats that foreign-network end as an error, or tries to resolve it, and the tool no longer rectifies the arc. I should check in cProjecte what that flag does exactly. My expectation is that rectifying one arc does not need it. ToolRectifyArc only needs the pipe catalogue (Get_ListTabTuberias) and the arcs of its own network for cAcuerdoRecto, so I set the flag to False.

An edge case to watch is whether other callers of GetInsertTramoArcTipus depend on getting "?" back. Drawing from a '?' node by hand should probably also produce a pipe of the project's network, so the fallback looks right there too, but the other callers still need a look. The J54 test otherwise keeps its clicks and assertions. The extra arc only has to be present and tolerated, not changed.